The autosalon buy action still uses the old fluent animation style, where each property is chained onto Animate (for example .Color(...)). The UI animation API now takes the animated property as a parameter of Animate itself. The empty-input red flash on textLabel needs to build and behave as before under that API.

Today, when BuyAction runs with an empty input.value, textLabel flashes. It eases to a light red over 0.33 with CurvesPrefab.smoothStop, then back to white over another 0.33. It does this by calling Animate and chaining Color onto the result. Elsewhere in the GUI, the same migration turns Animate(...).Top/Width/Color into Animate(duration, curve-or-callback if the call had one, new LanteTra.UI.Animations.X(value)). So the chained property methods are probably going away or changing shape, and this call site has to follow.

I'll keep the chaining between the two steps. That requires Animate to still return something I can call Animate on, which I should confirm in the Label/element API. I'll pass each color as a LanteTra.UI.Animations.Color object, fully qualified, because an unqualified Color here already means UnityEngine.Color. The durations, curves and colors stay the same. A test should check that an empty input turns the label red, then white, and doesn't start a purchase.